The update tests do not check what happens after the player sees the "new update is available" prompt. Pressing OK there should open the store address given on line 8 of the server's version file, and a test should confirm it. Separately, the bulletin check for the 2.2.2 update still expects the old wording about guest names. It should expect the text announcing the festival, which is the content that update delivers.

Today `NewerVersionOnTheServerShowsTheUpdatePrompt` drives the player with a script that only waits and dumps `UIRoot`. It then checks three things: `LB_Content` carries the update message, `UI_Register` never appears, and no `asset.idx` is written to the persistent folder. Nothing presses the prompt's button, so the store-redirect step is untested. I'll add a tap on `UIRoot/UIL_Level3/TipPanel/AN_CENTER/FR_Msg/BT_Okay` after the dump, so the dump still captures the prompt as it was. Then I'll assert that the output contains the player's `Application.OpenURL:` line with the store address from the "files-newer" fixture's version file. I still need to check that line 8 of that fixture actually holds that address.

The existing negative assertions stay in place and now carry more weight. Even after OK is pressed, the game must not move on to registration or start writing the asset index; it should only hand off to the store. In `ResourceUpdate`-style test above it, the expected bulletin text becomes "brings the festival." That is probably so it matches the bulletin served in the "files" fixture, which ships the festival atlas that the same test already compares byte for byte.